Several names in the launcher's view model do not follow the project's C# naming conventions. The private fields IsHeartStarted and TestIsLoginSiteChanged are PascalCase with no underscore, so they read like properties. The private method localDebugMenuSimulate starts with a lowercase letter. The mismatch makes the class harder to read and puts it out of step with the rest of the launcher, which is being tidied in the same way. Bring these names in line with the conventions without changing any behaviour.

The view model keeps two private boolean fields named like public properties. IsHeartStarted records whether the heartbeat was already set up through coreContext.SystemConnector.HeartInit after a successful login, and the login handler reads and sets it. The readonly TestIsLoginSiteChanged is read in the auto-update check, where it is combined with whileLogin to decide whether to call CheckUpdate. Next to them, the private helper localDebugMenuSimulate uses camelCase, which is the style for locals, not methods. None of this is a bug. It is naming drift that makes fields hard to tell from properties at a glance.

I'll use the convention the launcher already follows elsewhere, with fields like _hardInfoTask: private fields take an underscore and camelCase, so _isHeartStarted and _testIsLoginSiteChanged, and methods take PascalCase, so LocalDebugMenuSimulate. I won't turn the fields into properties. They are private state, and a property would add surface area for no gain. The same kind of cleanup is going through other launcher files, such as the login view's locals and the menu item's _isStared, so the files should end up consistent.

Each field is private, so a rename only touches this class. I need to update every use: the heartbeat guard and its assignment, and the auto-update condition. The logic stays exactly as it is, including the `timeout - 120` adjustment and the `(whileLogin && flag) || !whileLogin` condition. I still need to find every caller of localDebugMenuSimulate in the class, and I should check that no reflection or XAML binding refers to these names by string. A build that succeeds is the main check. No new test is needed, because the behaviour does not change.